Gathering from grass, flint, a berry bush, a carrot or a potato should give one item normally and two once the player has skill5, at the same +2 XP, with the info line reporting the real amount. This rule needs to hold and be pinned for every such source.

The rule tests already check that a tree yields leaves, a log and twigs for +5 XP, with the info text listing each amount. The single-item sources (grass, flint, berry bush, carrot, potato) lack a matching check, and I need to confirm in the harvesting code that skill5 really doubles their yield. I'll write one theory over all five, with each source's name, inventory field and display label as data, instead of five near-identical facts. The shared `Do`, `Get`, `Count` and `Info` helpers make that simple.

The test must pin down several things. The first harvest gives exactly one item and shows "LABEL x1 (+2 XP)". After setting `stats.skill5`, a second harvest raises the field to 3 and shows "x2". The XP gain stays +2 with the skill, so `stats.exp` ends at 4. Each harvest removes exactly one object from the scene, so the count drops by two. If the gather code only doubles some of these sources, that code has to change too.